Two HUD animations misbehave. When a low stat such as Hunger drops from low straight to zero, its icon ends up running two endlessly looping punch animations at once, so it shakes harder than intended. When items are picked up in quick succession, the resource income notice can stop mid-punch and stay at the wrong scale. Both should end up with a single pulse and the notice back at normal size.

The stat view's low/zero style starts a looping DOPunchScale on Icon.transform with SetLoops(-1). Only SetNormalStyle kills it. So a Low event followed by a Zero event with no normal state between them stacks a second infinite loop on the same transform. I plan to call DOKill on the icon transform first and reset localScale to one before starting the new punch, so at most one loop is ever running. In the income widget, Root.transform.DOKill() stops the running punch wherever it happens to be. That leaves the scale off the base, and the next punch works from that skewed start. Calling DOKill(true) instead completes the tween, which snaps the scale back to where it started before the new punch begins. Reusing the same reset-scale approach there would work too, but completing the tween is simpler.

In this test file I add a test and the DG.Tweening using. The test sets Hunger to 10, runs briefly, then sets it to 0. It asserts that DOKill on HungerView.Icon.transform returns 1, meaning exactly one tween was alive. It then spawns two stones at x = 3 and −3 and taps GetItemFromGroundButton twice 0.2s apart, so the second pickup lands during the first punch. After the animations run out, it asserts that two stones are in the inventory, that ResourceIncomeWidget.Root's localScale equals Vector3.one, and that no errors were logged.